The status-effect proc code in the hit handler rolls one random number and tests it against the blunt, pierce and slash chances. The local holding that roll is named in a way that suggests a player-only value or a random generator, not a single shared roll. Give it a name that says what it is, so the shared-roll behaviour the comment describes is easy to follow. Proc rates and outcomes must not change.

Today the code draws one value with Random.Range(0, 100) and keeps it in playerStatusRNG. Each of the three blocks then adds "Crushed", "Pierced" or "Bleeding" when its damage type dominates and the value is not above that effect's chance. The comment above it says a chance of 1 passes on rolls 0 and 1, and that every effect tests the same roll. The name works against that. "RNG" suggests a generator rather than a single result, and "player" suggests a scope the code does not set. Whether __instance can be something other than a player still needs a look, but the name should not claim it either way. Calling the local statusRoll matches the comment's own word, "roll", and makes it plain that one number is shared.

This is only a rename. The Random.Range bounds, the !(x > chance) comparisons and the damage-dominance conditions all stay as they are, so proc rates remain identical. I am keeping the shared roll and not switching to separate draws per effect, because that would change behaviour the comment documents and is outside this task. The variable is local, so no other code can refer to it. A test only needs to confirm that, for fixed rolls and chance values, the same effects are applied as before, including at the boundary where the roll equals the chance.